On the transport document (DDT) form, the country fields come out wrong when you look up a counterparty. If I choose Fornitore and type a supplier code, the supplier's country should appear in the counterparty country field. If I choose Cliente and type a customer code, that field should show the customer's own country, and the destination country field should show the country of the customer's preferred site. Today these fields are mixed up, so the document is saved with wrong country data.

The handler on `txbCodice` in `frmDocumentoDiTrasporto` probably fills `txbPaeseCliFor` and `txbPaeseDest` from the wrong sources. It may take the supplier's country from the customer table, or put the preferred site's country into the counterparty field instead of the destination field. I still need to read that lookup in both branches, the `rdbtnFornitore` one and the `rdbtnCliente` one. For a customer, the company's own `Paese` belongs in `txbPaeseCliFor`. The `ClienteSedi` row marked `Preferita` feeds `txbPaeseDest`. For a supplier only the counterparty field is in question. I want to fix the mapping where the values are assigned, not patch them afterwards, so that the save path reads consistent controls.

The test builds a supplier in IT and a customer in DE whose preferred site is in AT, all three different on purpose. With three distinct values, any swap or leftover value from the previous lookup fails the assertions. It opens the form on a new DDT, switches the radio button, sets the code and checks each field. Doing both lookups in the same form also shows that changing the type refreshes the country and does not keep the supplier's value.